The GUI integration tests cannot cover the case where a node was registered and saved in an earlier GUI session, the user disconnected and closed the GUI, and the next start should reconnect on its own. With the current test fixture, the GUI settings do not land in the test's config folder, and the GUI does not recognise the service the fixture starts as running. We need the fixture to set up a config location and a service process that match what the GUI expects in real use. A test of the reconnect-at-next-start path can then run against it.

The fixture points XDG_CONFIG_HOME at a "config" folder under the test root but never creates it. The folder matters because, for a missing folder, GetFolderPath(ApplicationData) returns an empty string. The GUI then falls back to ~/.lorronex. So any settings a test saves go to the real user's home, not the isolated root. A two-session test would read whatever is there, or leave state behind. The fix is to create the directory up front and pass its full path to the variable.

Both the server and the service are started through Start, which always runs the dotnet host with the dll as its first argument. Under "dotnet" the process name is the host's, not the service's. ServiceProcessManager.IsServiceRunning looks for the service's process name, so the GUI would not see the service as running. That could change its start-up path, though how much still needs a look. I could change how the GUI detects the service. But that is production code, and detection by process name is what a real install relies on. The fixture should match reality instead.

So Start gets an appHost flag. When it is set, the executable is the dll path with its extension changed: ".exe" on Windows, and no extension elsewhere. The dll is then not passed as an argument. The apphost still needs to find a runtime. When DOTNET_HOST_PATH gives a rooted path, I set DOTNET_ROOT to its directory so the apphost uses the same runtime the test host runs on. If it is only "dotnet" from PATH, I leave DOTNET_ROOT alone. The server keeps running under dotnet, since nothing looks it up by name. Working directory, redirection, the extra args and the data dir handling stay the same.

The companion test exercises two shell sessions built from a fresh provider. Each one loads GUI settings first, as the app does. The first session saves server and join code, connects, and then disconnects. The second asserts that RegisterServerUrl and RegisterNetworkIdOrCode come back from the saved settings, and that the shell reaches Connected without user action. That pins down both fixture fixes: settings must persist in the created config dir, and the service must be found by name. The test keeps the existing skip when TunMissing is set.